The data migration in the A0400 application can lose or misplace data. The main copy reads from the folder found during the existence check. The folder that is later deleted, though, is the data path taken from the registry, so those two can differ. The user-data copy's result is ignored, so a failed copy still leads to the old user-data folder being deleted. Also, when the application shuts down it always exits the process with code 0, whatever return code was asked for. The migration should copy from the folder it deletes, stop without deleting anything when the user-data copy fails, and report the real exit code.

In the migration path, the first copy goes from `sCheckFolderExistence` to `sTargetDataDirectory`. The comments say the old folders are deleted further down, and that deletion targets the registry data path, `sSourceDataDirectory`. If the checked folder and the registry path are not the same, we copy one folder and delete the other, and the registry folder's contents are lost. The fix is to copy from `sSourceDataDirectory`, so the source of the copy is exactly what gets removed. I'm keeping the existing failure handling around that copy: the message box, `StartCloseTimer(500)` and the return.

The user-data copy calls `JSGItems.CopyDirectory` and throws away the result. I'll give it the same treatment as the main data copy: on failure, show a support message, start the close timer with 500, and return before reaching the deletion. One edge case is a source user-data folder that doesn't exist. There is nothing to migrate then, and treating that as an error would block otherwise valid migrations. So the copy only runs, and its failure only stops the run, when `sSourceUserDataDirectory` exists. I'll also need to check how the deletion below behaves when that source folder is missing; it probably tolerates it. The else branch for a missing target user-data directory stays as it is.

`RequestApplicationShutdown` calls `Shutdown(sReturnCode)` and then `Environment.Exit(0)`. Because Exit ends the process, the real exit code ends up as 0 regardless, and callers such as installers can't see failures. Passing `sReturnCode` to Exit as well fixes that. Tests should cover four things. When the registry path and the checked folder differ, the registry contents arrive at the target. A failed user-data copy leaves the old user-data folder in place. A missing source user-data folder doesn't abort the run. And the process exit code matches the code requested.